EDI import with KlarPris breaks when a supplier or article category in the lookup is named with fewer than four characters, such as "VVS". Matching against the order note's supplier name fails outright instead of finding the entry, so the note and its articles never get a supplier or category. Short names like this are common among wholesalers. They should match when the note's supplier name starts with the whole short name, case-insensitively. For example, "VVS" should match "VVS-huset AB". Longer names should keep the current four-character prefix rule.

Two places do the prefix matching today. Category matching is in ValidateArticleCategory, and supplier matching is in the supplier extension, which its comment says uses the same rule. Both loop over the key/value pairs configured for the wholesaler. Each takes the first four characters of the key with Substring(0, 4) and checks whether the EDI supplier name, lowercased, starts with that prefix, also lowercased. The comments already admit that a key shorter than four characters makes Substring throw. That is the whole bug. A three-letter name such as "VVS" raises an out-of-range exception, and the import stops before the note or its articles are assigned anything.

The fix is to cap the length at the key's own length with Math.Min(4, item.Key.Length). A short key is then compared whole, and keys of four or more characters behave exactly as before. I considered skipping short keys or padding them, but both lose the match the user wants. Switching to full-name matching would change how every existing longer key behaves. The category handler needs a `using System;` for Math. The supplier extension may already import it, and I will check when I edit it. Both comments should describe the new behaviour instead of the throw.

Edge cases: a key of length zero now yields an empty prefix. StartsWith("") is true, so an empty key would match any supplier, provided its value is present. That does not seem worse than the current exception, but it is worth keeping in mind. Short keys are also looser. "VVS" matches any supplier beginning with those letters, the same way four-character prefixes already over-match. The loops keep their existing guards on item.Value, so null entries are still ignored.

For the test, I will seed both an article_supplier and an article_category object_value named "VVS". Each gets a str_parameter tying it to a random wholesaler id. Then I write a BEKRAFTELSE note whose H_S_Namn is "VVS-huset AB" into a temp folder. A local server stands in for the API and answers GetCustomerWholesalers with that wholesaler and the product search with one article priced for it.

Running the strategy with ResourceType 387 should report changes. The test then pins down three things: the edinote for the company carries the supplier number, and the imported article carries both the supplier number and the category number. That covers both code paths at once with a key below four characters. The temp folder is cleaned up afterwards.